When someone logs in with the advanced-user or researcher password and the write to the servo's user password register fails, nothing tells them. The failure should appear as a notification carrying the error message, and the elevated authority should not be granted, so the app does not claim a level the drive never accepted.

Right now both password branches await `_servo.WriteAsync(_servo.Address.Device_UserPwdAddress, 2008)` with nothing around it, then set `_servo.CurrentAuthority` and `GlobalVariables.CurrentPageAuthority`. If the write throws, say because of a communication problem or a disconnected drive, the exception escapes the async handler. The user sees nothing useful, and how far the app gets is unclear. I want each write wrapped in a try/catch. The catch raises a notification through the `_interactionRequest` the view model already holds for user messages, using `Title` and `ex.Message`, and then returns before any authority is assigned. Returning early matters: granting the authority anyway would leave the UI out of step with the device.

I'm choosing a local catch around the write only, not the whole method. That keeps the authority assignments and whatever follows unchanged, and it keeps wrong-password handling as it is. The two branches get identical handling. A test should make `WriteAsync` throw and check three things: a notification carries the message, and neither `_servo.CurrentAuthority` nor `GlobalVariables.CurrentPageAuthority` changes.